Chat messages that include emotes sometimes come out garbled when read aloud. Text around an emote gets cut, or the emote is only partly removed. This happens when the message has leading spaces, or when a word was removed earlier. Emote removal should take out exactly the emote text every time.

Right now this handler trims the message first and runs the banned-word check on it. Only after that does it call ApplyEmoteFilters with e.GetEmotes(). The emote positions (Start, End) count from the start of the message as it was sent. After a leading trim or a word removal they point to the wrong characters, and message.Remove(emote.Start, length) cuts the wrong text. The fix is to remove emotes from the raw message, before it is trimmed and before the banned-word filter runs, and trim afterwards. Changing the order is simpler than shifting every offset by how much each step removed.

Inside ApplyEmoteFilters there is a second problem. After each removal it calls Trim(), and a leading trim there moves the text too. I switch it to TrimEnd so that positions before the current cut still hold. That assumes the emotes are handled from the end of the message backwards, which I still need to check. The same reordering is needed in SpeakChatMessage and in the cheer alert path. Tests should cover a message with leading whitespace and several emotes, one where an emote sits at the very start, and an empty message.